The script helpers declared inside this page's Where method (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) are registered against implementation names of the form "Where.echo:6854", carrying a number that appears to be a running counter. These names do not match the methods the class actually provides for each helper, so the helpers cannot be bound reliably when the page runs. Each helper should be registered under the name of the method that really implements it, and behave exactly as before, so the page keeps rendering and debugging keeps working.

Inside Where, each helper is built with FunctionDeclaration.JScriptFunctionDeclaration, passing the type handle of __VELDETEC__ADMIN_APPORTS_HTML_CSS__WHERE, the script-visible name, a second name string, the parameter list, the JSLocalField layout, two flags, the helper's source text and the engine. The second name string is currently something like "Where.edvar:6858", and the numbers run from 6854 for echo through 6865 for edvDebugPause, one after another.

That second string is probably the method name the JScript runtime looks up by reflection on the given type to find the compiled body of the helper. A name with a dot and a colon-number suffix cannot be a normal member name on the class, so the lookup would not find the method that implements each helper. The methods on this type that back the helpers are named after the helpers themselves: echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. So the fix is to pass exactly those names as the method-name argument.

I keep everything else untouched. The script-visible names stay as they are, so script code still calls echo and edvar. The formal parameters, the JSLocalField indices (including the captured _echocode, edvClient, edvJSData and echo slots), the two boolean flags and the source text all stay the same. The comment about the stack frame handling and the special case for edvDebugPause, which is the one helper that needs its own frame, stays correct because only the name string changes. I could have tried to make the runtime strip a "Where." prefix and a numeric suffix, but that would change shared behaviour for every generated page, and the number has no meaning I could map anyway. Naming the real method is the direct fix.

Sibling pages for other Where classes need the same treatment, but the right string there is whatever their own implementing methods are called, which varies by class. For instance, one uses "Echo" and "EdvEchoCode", another uses short names like "jzc". So I cannot copy this file's names across. Each file has to be checked against its own class. For this one I should confirm the method names on __VELDETEC__ADMIN_APPORTS_HTML_CSS__WHERE match exactly, including case. A lookup is likely case-sensitive, so "edvDebugPause" must keep its capital D and P.

One edge case is overloads. If the class happens to have two members with the same name, a name-based lookup could become ambiguous. I should check that each helper name maps to a single method. Another is the helpers that call each other, such as edvechocode calling echo. That still resolves through the script-visible name and the captured echo local, not through the method name, so it is unaffected.

A test should run Where for this page and call every helper at least once. It should check that none of the declarations fail at construction, that echo with and without newLine appends to _echocode as expected, and that edvechocode and edvechocodelinked route through echo. It should also check that edvDebugPause still sees and updates the caller's locals through its own frame. A simple check that every method-name argument names an existing method on the declaring type would catch the same class of mistake in the other pages.